In the power view-model code, some local names in the span-building lambdas say nothing about what they hold. One is an unclear `olor`, another is `v`, and there is a `keyword` that actually holds a power's usage. This makes the keyword and special-range display logic hard to read and easy to misread when someone maintains it. I want these locals renamed so each name says what the variable is. Behaviour must stay exactly as it is: which keywords show, the lower-casing, the parentheses, and the "Aura" range text.

The keyword span lambda gets the list of keyword references as `olor`. It filters out references with no referenced object or an empty name. It maps the rest to lower-cased bound runs in `v`, and when any are left it wraps them in " (" and ")" with ", " between them. The special span lambda reads `objs[0]` into a local named `keyword`. But it compares that value to "Aura" to decide whether to show the range text, so the value is the usage, not a keyword. That misleading name is the real problem, because it suggests the check concerns keywords.

My plan is a pure rename: `olor` becomes `keywordReferences`, `v` becomes `keywordRuns`, and `keyword` becomes `usage`. Each is a lambda parameter or local, so no other code can refer to it and the rename stays inside these bodies. Every use of each name has to be updated, including the `Count()` check and the `Alternate` call. I am not restructuring anything else. `v.Count() > 0` could become `Any()`, but it also enumerates a deferred `Select` that builds bindings, and changing the evaluation is outside a naming cleanup. The null handling also stays as it is: `usage` still comes from an `as string` cast, and the `EqualsInvariant` call is unchanged. Other view-model files with similar vague names (`monsterBaseView`, `space`, `length`, `keywordsArray`) get the same treatment, and none of them change behaviour either.

Tests should pin down output that does not change. A power whose keywords are all null or empty shows no parentheses. Names come out lower-case and separated by ", ". The range text appears only when the usage equals "Aura" in the invariant comparison.